The "show me how" menu's progress bars for building queues, brewing, consumable and equipment upgrades, and raid missions don't line up with the timers they describe. The code uses several different ideas of "now" in different places, so a bar can start too early or too late compared with the countdown the building data reports. For example, with 10 minutes left of a 30 minute queue, the bar should sit one third from full. I want every one of these bars to use the same current time that the rest of the game uses for these timers, so the bars and countdowns agree.

Each progress entry in this menu works backwards from the time remaining. It takes the current time plus the remaining span to get an end time, subtracts the full duration to get a start time, and passes both to SetProgress. Building queues use GetTotalQueueTimeLeft and GetTotalQueueTime. Brewing subtracts TotalBrewInSeconds, and consumable upgrades subtract GetUpgradeTimeInMinsToNextLevel for the type being brewed. Equipment uses GetEquipmentUpgradeTimeInSeconds, and the raid camp uses GetRaidTimeLeft and GetRaidTimeTotal with the mission's Duration. Every one of these takes its "now" from NetworkManager.GetAdjustedTimeCached().

The trouble is that the remaining spans are not measured against that clock. In BuildingData, the raid end time, the unit queue's next time and the raid time-left calculation are moving to NetworkManager.GetServerTime(), away from GetUtcDateTimeNow. Elsewhere, BuffManager, ShopItem and GameManager are dropping GetNetworkTime, UtcDateTime and UTCNow for the same accessor. If the menu adds a remaining span measured on one clock to a "now" read from another, the end time is off by the difference between the clocks. A cached value can also lag the live one, probably by however long the cache lives. The bar then starts and ends at the wrong moments even though the label next to it is correct.

So I want the menu to read its "now" from GetServerTime() as well. The menu derives everything from the data layer's spans, and GetServerTime() is the clock the data layer computes those spans from. Another option would be to keep the cached adjusted time and convert the spans into it, but that keeps two notions of current time alive, and they would have to stay in sync by hand. Another would be to have BuildingData or UnitManager expose absolute end times, but that means new API on several classes. One consistent clock is simpler and matches where the rest of the code is heading.

The arithmetic stays the same in every branch: end is now plus time left, and start is end minus the total. Only the source of "now" changes. The brew and consumable branches subtract in different units, seconds for one and minutes for the other, and I keep those as they are. For the raid camp, GetRaidTimeLeft rounds through RoundToSeconds, and GetRaidTimeTotal builds its span from the same clock. After the switch, both sides of the subtraction share a reference, which should remove any sub-second skew between them. I still need to check what SetProgress and the item's update loop compare against each frame. If the item reads a different clock when it redraws, the bar would still drift, and that accessor should probably change too.

Beyond this file, I should search for any remaining callers of GetAdjustedTimeCached and the other "now" helpers, and decide whether they can all move to GetServerTime(). Some of the other call sites are also changing names on NetworkManager, such as Send_Request, m_OfflineMode and GetTimeDiff, so the project has to compile cleanly against whatever NetworkManager now exposes.

A test should fix the server time to a known value that differs from the local clock. It should then set up a 30 minute building queue with 10 minutes left and check that the menu item's start and end times put the bar one third from full, as the comment describes. It should also check that the end time equals server time plus the remaining span, not local time plus the span. Similar cases should cover the brew, consumable, equipment and raid branches, including a raid whose end time was just set to now, where time left should be zero and the bar full.